Several test classes each keep their own helper for the distance between two points on the platform as seen from above, with the height ignored. BonusTests has one, MedievalTests has another under a different name, BonusMidnightSeabedTests does the same sum inline, and the shared Playing.Distance repeats it. These copies can drift apart and readers have to check each one to know that it means the same thing. I want one shared helper for this top-down distance, used by all of these tests. Their behaviour should stay exactly as it is today.

Right now BonusTests declares a private static Flat(a, b). It zeroes the y of both vectors and returns the magnitude of their difference. The class uses it to pick the nearest collectable clock or heart and to decide whether the character is close enough to a bonus, a thief spot or a serve spot to stop steering. It is also used in the yeti chase and in the final assertion that the rider ended within 1.5 of the yeti. MedievalTests has the same helper under the name Distance. BonusMidnightSeabedTests.StepTo builds the difference vector itself and clears y. Playing.Distance, which works on a level and a transform, does that inline too. That makes four spellings of one idea.

Nothing is broken. The problem is duplication and naming. "Distance" in MedievalTests hides the fact that height is ignored, and the inline versions make each reader confirm that y is dropped. Playing is already the shared home for Get and Steer, so a public Playing.Flat(Vector3, Vector3) with a short comment fits there. Playing.Distance can then become a one-liner that calls Flat on the transform's localPosition and the character's localPosition.

I could have kept a private alias in each class that forwards to Playing, which would keep the call sites short. But that keeps the per-class noise the change is trying to remove. I could also have widened Playing.Distance, but it takes a Transform and a level, and many callers here pass plain vectors such as rider, yeti, stone or spot. A plain vector-pair function is the right shape. I'll write Playing.Flat at each call site so it is clear where the function lives.

The maths must stay identical. Zeroing y on both inputs and taking (a - b).magnitude equals taking the difference and then zeroing its y, so StepTo and Playing.Distance keep their values. Because Vector3 is a struct, changing a.y and b.y inside the function does not touch the caller's vectors. That matters where the same local is passed twice, for example Level.Character.localPosition in the nearest-item comparison, or stone in the archer loop. Argument order doesn't matter, since the distance is symmetric. Every comparison keeps its operator and threshold: 0.4f and 0.2f for steering in BonusTests, the +1f margin for the flag versus yeti, 2f near the centre, 1.5f in the assertion, and 3f, 0.4f and 1.7f in MedievalTests.

Next I remove the BonusTests Flat and the MedievalTests Distance, and update every call site in both. In StepTo the inline lines become one call. If anything else in the project still calls MedievalTests' Distance or BonusTests' Flat, it would now fail to compile. Both were private static, so probably nothing outside does, but a build will confirm it. I should also check for other test classes that compute a flat distance inline, so the cleanup is complete.

No new test is needed, because behaviour should be unchanged. The existing bonus, midnight seabed and medieval play tests should pass exactly as before. In particular the assertion that the rider ends within 1.5 of the yeti, the nearest-knight and nearest-archer picks, and StepTo's arrival checks show that Flat matches the old helpers.